The Steam leaderboard screen never shows any scores. The three boards (adventure, hardcore and time-for-life) have entry arrays that the leaderboard UI reads, but nothing looks up the boards or downloads their entries, so the arrays are never filled. Once Steam has started, the game should find the three boards and keep each board's array filled with its top global entries, fetching again whenever the screen asks for fresh rows. A board with no scores should still produce something the screen can show as "NO RECORDS YET!", and a failed fetch should be retried.

This class already has most of the parts. There is a list of board names in fieldNameList, handles for each board (s_adventureLeaderboard, s_hardcoreLeaderboard, s_timeForLifeLeaderboard), find and download CallResults for each board, a data-request setting in s_leaderboardDataRequest, and an s_initialized flag that starts out false. There are also the public entry arrays the leaderboard UI reads. What is missing is the code that links them: nothing in the class calls FindLeaderboard or DownloadLeaderboardEntries to fill those arrays. So the UI has nothing to draw.

I'll use a Unity Update loop. Find and download both depend on SteamManager.Initialized, which only becomes true at some point after startup, so polling each frame is the simplest way to wait for it without adding another event. On the first frame where Steam is up, I set s_initialized and start all three FindLeaderboard calls using fieldNameList[0..2]. Each call has its own callback, and that callback stores the handle only when there is no IO failure and m_bLeaderboardFound is non-zero. For downloads I treat a null array as the request: a board is downloaded when its array is null, its handle is non-zero, and its download CallResult is not already active. That gives at most one download per board at a time, and the screen can probably ask for new rows just by setting an array back to null. That is cleaner than adding a separate request method. UI_Leaderboard still needs a look to confirm it nulls the arrays when it opens and waits for them to become non-null.

The download asks for rows 1 through a new constant of 10, using whatever request type s_leaderboardDataRequest already holds (probably global). All three downloads share a single callback. It sends the result to the right array by comparing result.m_hSteamLeaderboard against the three stored handles. That is simpler than writing three near-identical callbacks, and the handles are distinct once they have been found.

There are some edge cases. A board with zero entries still gets an array of length one holding a default LeaderboardEntry_t whose rank is 0, which the screen takes to mean "NO RECORDS YET!". Because the array is no longer null, the download is not repeated in a loop either. On IO failure the callback returns without touching the array, so it stays null and the next Update starts the download again. That retries as soon as each failed download completes, for as long as the failure lasts. If a board cannot be found, its handle stays 0 and it is never downloaded. Since s_initialized is already set by then, the find is not attempted again. m_nLeaderboardEntries is overwritten by whichever board's download finishes last, so the UI should not depend on it for a particular board.

This class also has to live on an active GameObject in the scene for Update to run at all. That needs checking, along with the UI's handling of rank 0.

Steam is awkward to unit-test, so testing probably means isolating the callback logic. The tests should cover these points. A result with zero entries yields a length-one array with rank 0. A result is routed to the array whose handle matches it and to no other. An IO failure leaves the array null. No download starts while a handle is 0 or while that board's CallResult is active. The finds are issued once only, after SteamManager.Initialized turns true.